When a player's aircraft are all lost in an aerial battle during the aerial movement phase, the game skips the aerial battle details screen. That battle should still be shown in the details, so the player sees what happened to its aircraft.

In PhaseAerialMovement.endExecute, the check that sets overrideNextPhase to BattleAerialDetails runs late. It comes after gathering the player's air units still On_Map and after ResetPanics. The statistics for this turn's air battles are recorded whether or not the aircraft survive. So the likely cause is that the path through the air-unit handling does not reach the check when no aircraft remain on the map, probably an early exit on an empty stack. I still need to look at that part to confirm.

Rather than change that handling, I want to move the override up to just after base.endExecute succeeds. It then depends only on whether StatisticManager has an air battle for the current turn and player. That also protects against other early exits. The test should split off BlueFighters and seed the RNG so the interception destroys them. It should check that exactly one air battle is recorded and that the fighters are no longer On_Map, then assert that the next phase is BattleAerialDetails.